The scene-level game tests cover several rewarded-video flows, but none of the loot-container ones. Nothing checks that watching a video on an open container doubles its contents, and that "take all" then moves everything into the inventory and removes the container. Nothing checks that a video breaks a locked container open, or that the coin chest pays out for a video and then disappears. These are monetised paths, and a regression in any of them would quietly cost players rewards. I want tests that pin down each of these outcomes.

The test class already starts a game scene with `Started()`, resolves managers from `game.Container`, and drives UI with `Tap(panel, name)` followed by `game.Frames(1)`. The test just above checks that `DublonsManager.GetDublons()` equals 100 plus the awarded coins. So the starting balance in these tests is probably 100, and a test granting three coins should expect 103. The missing coverage is the drop-container flow: the open-container panel, the locked-container panel, and the dublon chest view.

To get a container on screen I mirror what the HUD's pick-up action probably does. I create a GameObject, add a `DropContainerComponent` with a `Uid` and `Type`, then call `DropContainerManager.CreateContainer` and `OpenContainer` on it. I could try to spawn a real pickup in the world and tap the HUD button, but that means placing the player and an object in range. That is far more brittle than calling the manager directly. I put this in a small `Loot` helper so all three tests share it. `DropContainerManager` seems to be ambiguous between namespaces, so I alias it to `Survival.Controllers.DropContainerManager`. The panels live in `Survival.Views.UIPanels`, which needs its own using.

For the open container I use the "SharkContainer" uid with `StorageOpen`. I record the `FishFresh` count first, tap `_onDouble`, and check that the double button hides itself so the player can't double twice. Then I tap `_onTakeAll`. I assert the fish count rose by 6, the panel closed, and the `DropContainerComponent` is gone from the box. The 6 assumes the SharkContainer config drops 3 fish, doubled. I still need to confirm that against the loot data, since the assertion breaks if the config changes.

For the locked case the same uid with `StorageClose` should bring up `UIDropContainerClosedPanel`. Tapping `_onBreak` should hide it and show `UIDropContainerPanel`. It should also flip `DropContainerManager.Current.Type` to `StorageOpen`, so the state actually transitions rather than just swapping panels. For the coin chest, the "Box" uid with `Dublon` type shows `UIDublonChestOpenView`. Tapping `_video` should pay three coins, deactivate the view, and remove the component from the chest. I check `activeSelf` on that view rather than `activeInHierarchy`. It is probably toggled directly, though its parent chain still needs a look.

Video completion is presumably stubbed in the test scene, as the existing video tests rely on. So a single frame after the tap should be enough for the reward to land. I assert on observable outcomes: inventory counts, balance, panel visibility, and whether the component is removed, plus the manager's current container type in the locked case. I avoid internal calls, so the tests survive refactors of the panels themselves.